The spell-check host test plants empty Hunspellx64.dll and Hunspellx86.dll files beside its host program. Now that the checker writes and loads NHunspell's native libraries, these empty files probably block the real ones. The test should run the checker against genuine libraries.

Before compiling SpellCheckHost.exe, the setup copies the Polish dictionaries and writes a custom dictionary into place, then writes zero-byte Hunspellx64.dll and Hunspellx86.dll into root. The comment explains why: the libraries' resources were left out of the build, files already beside the program are kept, and the engine never loaded them. That no longer fits. The checker now writes NHunspell's native libraries beside the entry assembly, as the new editor test's summary says. Because existing files there are kept, an empty placeholder would likely stay in place and fail when loaded.

So I delete the two writes and their comment rather than swap in real binaries. Leaving the checker to write its own libraries makes the test cover the real extraction path. I still need to confirm the resources are now embedded in this build. The test should pin down that the host starts spell checking with a fresh root folder and nothing pre-placed beside the exe. The editor test depends on the same behaviour.